The SINC measurement drivers hard-code bare numbers for the interface version they report (16.0), the message-box type and button set passed to the message callback (1 and 0), the waiting-window actions (8 for setting the percentage, 2 for hiding), and the input type stamped on measured values (40). These numbers mean nothing to a reader. They are also duplicated across several driver classes, so a change in the host's interface version has to be tracked down by hand in each one. The calls should name what each value means, and the interface version should be taken from one shared definition, with no change in behaviour.

In this driver, `DLL_Version_Belrenex` reports interface version 16.0 as literals. `Fehler` calls `_mymeldungsfensterCallback` with 1 and 0 for type and buttons. The connection code calls `Wartenfenster(8, "", 40)` on the way in and `Wartenfenster(2, "", 100)` in the finally block. The measured-value record gets `UrwertEingangstyp = 40`. The same pattern repeats in the sibling drivers, including the VMG14 device and the other SINC variants. Each one spells out 16, 0, 1, 0 and so on. Nothing links these copies together, and a reader has no way to tell whether the 40 here is the same 40 used as a function id elsewhere. It is not.

I want to route all of these through the shared `Konstanten` class, using named members for the interface version, the error type and OK button, the waiting-window actions, and the RS485 input type. The obvious alternative is a private const block in each driver. That would keep the duplication and let the version drift between drivers, so one shared place is better. The members must carry exactly the current values, or the host will get a different interface version, a different dialog or a different input type. Before relying on `Konstanten`, I still need to check that each of these members exists there with the right value.

I must be careful not to sweep every 40 into one name. The `Wartenfenster` percentage argument of 40 stays a percentage. In other files, the function id 40 passed to `Meldungsfenster` is sometimes replaced and sometimes left literal, and the input-type 40 here is a separate concept. A test should pin down that `DLL_Version_Belrenex` still returns 16 and 0, and that an error call still passes type 1 and buttons 0. It should also confirm that a produced measured value still carries input type 40.